The jobs/stamina/VIP test class carries a reflection-based helper that fills a panel's array fields with blank parts, plus a summary paragraph describing that practice. Nothing in the tests uses it anymore, so it is dead weight that misleads readers about how the panels are set up. Remove the unused helper and its explanation so the file reflects what the tests actually do.

The static Parts helper looks up an instance field by name through reflection, builds an array of its element type, and fills it with n entries. For strings it uses the field name plus an index. For anything else it creates a child GameObject under the owner and stores either that object or a component added to it. The class summary explains this with a sentence about putting blank parts where a prefab would hold them. As far as I can tell no test in the class calls Parts anymore, so I'm removing it along with the summary sentence that describes it. Before I do, I'll search the file for any remaining call site.

With Parts gone, nothing else in the file appears to need System.Reflection, so that using goes too. System stays, since Type and Array may still be used elsewhere and deleting it isn't needed for this. Text(), the other helper, is untouched. There is no behaviour to pin down beyond the suite still compiling and passing. If it fails to compile, a test still depends on blank parts, and that dependency has to be dealt with first.